When a GpsUnknownLogs collection has been pinned to a particular database group, the paged loads ignore that setting and run against the default database instead. Paging should honour the forced database group the same way as the collection's other load paths.

Both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a fresh GpsUnknownLogsQuery and then set PageSize and PageNumber on it. Nothing carries the collection's forceDatabaseGroup over to that new query, so a caller who has forced a group still gets the page from wherever the query resolves by default. Other load methods on this collection probably already pass the group on, and that is worth a quick check to match their style.

The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) immediately after each query is built, and only when the value is greater than zero, so unforced collections behave as before. I am putting it in each overload rather than in some shared helper because each builds its own query. A test should force a group, call both overloads, and check that the query targets that group. It should also check that a zero group leaves paging unchanged.